In the player's raid menu, elements that draw numbers from the number atlas come up blank or broken, because the scene is built without that atlas. Separately, when a button's click handler names a type that lives on one of the already-built objects rather than on the button's own parents, the handler sometimes fails to resolve. The raid menu should show its numbers correctly, and handler lookup should reliably find the right component.

The scene table entry for "RaidMenu" lists everything to build for that menu: the scene script, its data, the bundle loader, the animation controller and the buttons. It has no entry for the number atlas, so widgets that expect a UIAtlas called NumberAtlas have nothing to point at. I'll add a "!UIAtlas@NumberAtlas" entry near the start of the list, before the animation controller and buttons, so the atlas probably exists by the time anything that uses it is set up. What the "!" prefix does in the spec parser, and whether list order affects when entries are created, still needs a look.

Event binding in the handler resolver first searches the button's parents with GetComponentsInParent(type, true). If that finds nothing, it falls back to scanning Made.Values with GetComponent(type). I'm switching the fallback to GetComponents(type).FirstOrDefault() so it matches the plural lookup the parent search already uses. My guess is that the singular call can return an object that isn't a true C# null, which could wrongly satisfy the `?? ...` chain or the later null filter. The plural form gives a plain null when nothing matches. The path for handlers with no type prefix stays as it is. A test should build the raid menu and check two things: the NumberAtlas object exists, and a handler whose type exists only on a separately made object binds to that component and not to null.